The clash status and filter enumerations are hard to work with because their names are inconsistent. Some members are upper-case (NEW, ACTIVE, REVIEWED, APPROVED, RESOLVED, DISABLED), and "no filter" has more than one name depending on where you look (All in the clash view model, AllFound in the AutoCAD palette). I want one consistently cased set of names that every consumer uses: the CMSGlobal view models, the AutoCAD palette and the Navisworks plugin. "Show everything" should be a single value everywhere. Counts and filtering must behave exactly as they do today.

The clash view model exposes a FilterStatus property. Until clashesInModel has been read, it returns the "everything" filter. After that it defers to ClashResultsList.FilterStatus. Next to it sit a family of count properties. Each returns 0 while clashesInModel is null or busy, or when anything throws. Otherwise it asks ClashResultsList.ClashesByDrawingStatusCount for the ActiveModelFile and one filter value. Those values are written as FilterStatus.All, NEW, ACTIVE, REVIEWED, APPROVED and RESOLVED. The casing is mixed within a single enum, and the AutoCAD palette resets its selection to FilterStatus.AllFound. So the "no filter" concept already has two spellings across the solution.

The cause is the enum definitions, not this file. The filter and result-status enums are being brought to one Pascal-cased naming. The "no filter" member becomes None, and All and AllFound collapse into it. Result Status follows the same pattern, with New, Approved and Disabled. Once the enum members change, every reference breaks at compile time. This file only has to follow along.

I could add the new names as aliases and leave the old ones in place, or mark the old ones obsolete. That would keep this file untouched. But it would preserve exactly the ambiguity I am trying to remove: two names for "everything" that a reader has to prove are equal. A clean rename lets the compiler find every use, and the shared library and both plugins change together anyway. So I replace each reference outright. I do not touch the surrounding logic. The null or busy guard, the catch that yields 0, and the fallback to the "everything" filter before the list is read all stay as they are.

The risky part is meaning, not spelling. None must behave in ClashesByDrawingStatusCount the way All did, which means counting every clash in the drawing and not zero. It should probably be the enum's default value, so an unset filter still means "show all". It also matters if any XML or settings persist a filter or status by name. Renamed members would then no longer parse. The new ClashResults reader, and whatever saves the palette selection, still need a look for name-based parsing. The comment above the getter still says "reports All". That wording should be checked against the new name.

Beyond this file, the enum declarations need to change, along with any converters or XAML that bind to member names. ClashResult's editability switch and its Disabled check need the same treatment, as do the Navisworks status mapping and the palette reset. A file that imported the old Enumerations namespace no longer needs it, which suggests the enums now live alongside the clash report types. Any remaining references there should be found by the build.

A test should pin down four things. The view model's FilterStatus returns None before clashesInModel exists. Each count property returns 0 while clashesInModel is null or busy. Once loaded, the None count equals the total number of clashes for ActiveModelFile. The New, Active, Reviewed, Approved and Resolved counts match the per-status totals from a known report. A round trip of a report's status values through the reader would also catch any name-based parsing that the rename broke.